Adding two new stock items one after the other in a single visit to the inventory screen, applying each and then using Save All, does not reliably give two complete items. The second item can come out partly empty or wrongly set, so it may not be saved whole or found again by its number. Both items should be saved with everything that was entered and should each be listed when the item file is reopened and filtered by number, just as a single new item is.

When a new row is added, the binding source reads each binding back and swallows the exception for a column that a control cannot show, such as a Boolean bound to a check box. Today that leaves the control as it was. For the second new item in the same visit, that is probably the first item's state: a check box stays checked, and the screen then writes that stale value. Number boxes have a related problem: an emptied Text box would make Mono throw inside the binding instead of leaving the column empty, as p_BindOnChange already does.

I want two fixes. First, a failed read into a Checked binding should leave the box unchecked, which is what Windows shows. I set it with the binding's update mode at Never so that the reset does not write back into the row, and then restore the mode. Second, every Text binding should get a Parse handler, p_BlankIsNull, that turns a blank into an empty column. That fits in the existing recursive walk over the controls, so I rename p_BindComboNoEntry to p_BindBoxes, since it now handles more than combos. The Inventory form's Load handler calls the new name, and QuickInvt should call it too, because it has number boxes of its own.

The test adds two standard units, answers the Save All prompts, and then reopens the screen once for each number, filtering until exactly one row shows and the filter thread has finished. It checks that both numbers are listed in order. It also checks in the database that two active Stock rows in warehouse 001 carry a price4 of 9.5, so that the second item is confirmed whole and not merely present.